When one of these CSTA records is encoded through its base type, the record's own content elements do not appear. Its set fields should be written no matter which reference type the encoder is called through, so the XML is complete.

This record declares encodeContent as protected virtual. If a base class already declares an encodeContent with the same signature, which is probably the case, this declaration starts a new virtual slot and hides the base method instead of overriding it. A caller that holds the object as its base type and calls encodeContent then reaches the base version. The record's _set_-guarded blocks never run, and the enclosing element comes out empty or incomplete. Marking the method override puts it into the base's dispatch chain. Writing `new` instead would only silence the compiler warning and keep the hiding, so it does not fix anything.

The same fix is needed in the sibling record that writes the private-data and acknowledgement flags, and probably in other generated records. I still need to check that the base method is virtual or abstract with exactly this signature. Otherwise override will not compile. A test should encode the record through a base-typed reference and check three things. A field whose flag is set is written even when it holds its default value, such as a false flag producing "false". A field whose flag is clear is left out. With no flags set, the element stays empty.